Respeccing ascension upgrades at the Dimensional Gate always charges the first-time price. The cost should rise with each respec. Right now the respec counter never increases, so every respec is billed as if it were the first. Each respec should count toward the next one's price.

In DimensionalGateScript the respec handler subtracts (1 + PrimaryData.TimesRespeced) * 100 ascension tokens and then calls ResetOrbs. Nothing in that path increments TimesRespeced, so the multiplier stays where it started. I expect every respec to cost 100 AT forever, which defeats the escalating price the formula clearly intends. The fix is to bump TimesRespeced after the tokens are deducted and before ResetOrbs. The charge uses the current count, and the next respec then pays one step more. I will still check whether TimesRespeced is saved and whether anything else resets it. That is probably already handled, since the field exists.

In J22_DimensionalGateTests, the respec scenario already checks orbs, statue levels and the AT balance of 8 after one ClickRespecAT. I will add an assertion that TimesRespeced equals 1 at that point, with a note that the next respec would cost 200 AT. That pins down both that the counter advances and that it advances exactly once per respec.